The ending scene builder builds its five end hearts by hand: each heart is created and then given a sprite in a separate block, so the same three steps are written out five times with only the name and x position changing. It also builds its own fade-in object instead of reusing the shared fade-in setup that other scenes probably use. Tidy this so that each heart is built in one place, and the fade-in comes from the shared setup. The objects the scene ends up with should stay the same.

Right now the ending scene creates EndHeart1 to EndHeart5 with Obj at y 48 and x positions -64, -32, 0, 32 and 64, all with a null tag. Five separate Sprite calls at scale 1 follow. The only things that differ per heart are the name and x, so I want a small static helper that takes those two values. It creates the object at y 48, attaches the sprite and returns the GameObject, which then goes straight into ending.endHeart1 through endHeart5. Positions, names, tags and sprite scale stay exactly as they are. The text objects, EndFamily, ExEndFamily, fadeOut and the sounds are left alone.

The fade-in is currently a plain object named "FadeIn" at the origin, with a FadeIn component whose sp is a scale-1 sprite on that object. The scene already reuses FadeOutPrefab for the fade-out. The partial Scenes class probably has a matching FadeInPrefab as well, so I'll instantiate that rather than repeat the wiring here. Instantiate would give the clone a "(Clone)" suffix, so I set its name back to "FadeIn". That matters if anything looks the object up by name. I still need to check two things. First, that FadeInPrefab really sets up the FadeIn component and its sp the same way, at the origin. Second, that the prefab template itself doesn't stay active in the scene and fade a second time.

A test should build the ending scene and check the result. The five hearts should exist with the right names, x positions, y of 48 and a sprite. Exactly one active object named "FadeIn" should exist, with a FadeIn component whose sp is set. The Ending component's heart fields should point at those heart objects.